The BBI candle pack no longer builds against the shared summary value type. That constructor's boolean flag has been renamed so that its name says what it controls: whether an entry is shown in the title. The old name suggested replacing something. Every pack that passes the flag by name has to follow, and the BBI pack still uses the old name in both of its places. Bring it in line so the chart module compiles again. The title bar and summary output must keep exactly the same flag values, so nothing on screen changes.

CandleBbiPack builds `summary_value` entries in two places. The first is the title-bar path, which fills `list_datas` and hands it to `parent_chart_Widget.FillTitleBarContent`. It adds a "牛熊线" header with the flag true. It then adds a "BBI" line and a "收盘价" line, each with the flag false, and each only when its series `is_show` is set. The second place builds the key/value summary list from `bbi_dic[date_time]`. It adds the same header, the BBI value and the close value, and there all three carry the flag true. Every one of these calls passes the flag as the named argument `replace:`.

The constructor's parameter is being renamed to `show_in_title`. Named arguments in C# are bound by parameter name at compile time, so each `replace:` call site breaks as soon as the rename lands. Candle9ZhuanPack is moving to the new name in the same sweep, so this pack is one more caller of the same kind. Its namespace and mark names don't need touching. `SeriesMark.StopColor` and `SeriesMark.DownColor` still resolve, because the mark enum now has aliases that cover those names.

The narrowest fix is to rename the named argument at all six call sites and leave each boolean as it is. I could switch to positional arguments and drop the name entirely, but that hides what the true/false means at the call site. The rename exists to make that meaning readable, so positional arguments would undo the point. I also don't want to "fix" the mixed values in the title-bar path, where the header is true and the data lines are false. The data lines there carry their numbers inside the label, such as "BBI " plus the value. In the summary list the value is a separate field and every entry is true. Those look like deliberate choices about how each path renders. Changing them belongs to a separate task, if anyone wants it.

The edge cases stay as they are. A NaN value still prints "0.00", and real values still format with "F2". The `is_show` checks still decide which lines appear. The up/down colour choice for `data_dot_color`, `cur_mark` and `close_mark` doesn't move. Other packs that pass the flag by name also need the rename. Anything still using `replace:` will show up as a compile error, and I'll go through the remaining chart packs until the build is clean.

A test should pin down that the output is unchanged. For a fixed BBI series and a chosen date, the title-bar list should hold the header with the flag true, and the BBI and close entries with the flag false, formatted to two decimals. The summary list should hold all three entries with the flag true. A NaN input should give "0.00", and hiding either series should drop its entry from both lists.